The option type's side-effecting "act on value or on absence" operation goes by several names across the TLS code: Handle, Match, MatchAction, and some opaque ones. It should have one consistent name everywhere. KeySchedule's disposal path still uses the old name and should match the rest, so the codebase reads uniformly.

Today ReleaseResources, when disposing, calls Handle on the four optional stream fields: inputs, pendingInputs (IMacStream), outputs, and pendingOutputs (IHandshakeStream). Each call disposes the stream if one is present and does nothing otherwise. Then it disposes trafficSecrets. Elsewhere the Maybe API is settling on one convention. Switch is the void, two-callback form, used for Dispose calls in HandshakeSettings, InboundMessage and SecureSocket, and for other side-effecting callbacks in HandshakeConnectionStateBase. Match is the value-returning form, as in SecureSocket.Poll and InboundMessage's ActiveContext. So these four calls become Switch with identical delegates. Using Match here would be wrong, because these callbacks return nothing.

The behaviour has to stay exactly the same. An absent stream is still a no-op, and trafficSecrets is still disposed afterwards. The order stays inputs, outputs, pendingInputs, pendingOutputs. Any other callers of the old name probably need the same rename before the build is clean. A test should dispose a KeySchedule that has present and absent streams. It should check that each present stream is disposed exactly once and that nothing throws for the absent ones.